Cloud progress sync misbehaves in two ways. If a scene holds a second settings object, that copy removes itself, yet it still reacts to cloud changes. And while the player is signed out of game services, saving writes nothing to the phone's own copy, so the next start loses that progress. The save should always reach the local copy and only upload when signed in, and cloud changes should reach the one live settings object only. The progress test should cover both.

In GameSettings' startup, a second copy calls DestroyImmediate on itself. But the line that subscribes EvKeyValueStoreDidChange to AndroidCloudSlot.keyValueStoreDidChangeEvent sits after the if/else, so even the destroyed duplicate is hooked to cloud changes. I could unsubscribe in OnDestroy, but it is simpler not to subscribe at all. I will move the subscription into the branch the first instance takes, next to Load and RecalcStats. The slot's Save currently requires m_biCloudEnabled, m_bIsLogged and a non-empty m_vData before doing anything. So while signed out, neither the snapshot nor the "AndroidCloud" PlayerPrefs mirror is written. I will relax the guard to cloud enabled and non-null data, write the PlayerPrefs mirror every time, and call saveSnapshot only when m_bIsLogged. This also means an empty slot now gets mirrored. The doc comment on the static Save has to say the same.

In the progress test, I register a scene that builds a second GameSettings sharing Settings.worlds, load it additively and run briefly. Then, in the menu, I make the cloud hold a new lvlSc0102 value and call loadSnapshot. The test asserts that GetLevelScore(1) is 800 at once, which would fail if the stale duplicate got in the way. After that I sign out, set level 2's score, and open and close Options, which probably triggers the save. A fresh AndroidCloudSlot(0) must then read the encrypted "300" under the encrypted lvlSc0103 key. I authenticate again afterwards so the rest of the test runs signed in.